Across the grid code there are many redundant casts, for example an enum boxed to System.Enum just to call ToString, or a value cast to a type it already has. They add noise and hide intent. The code should read cleanly with those casts gone, and behaviour should stay exactly as it is.

In this file, two places check whether the grid line style is unset. One is the copy-from-source routine, which compares objSource.GridLineStyle as text against "NotSet". The other is HasGridLineStyle, which does the same check on GridLineStyle. Both first cast the value to System.Enum and then call ToString. That cast does nothing useful. Calling ToString on the enum value directly goes through the same Enum.ToString override and returns the same name, so the comparison with "NotSet" gives the same result.

I'm keeping the string comparison rather than switching to a typed comparison against a NotSet member. I can't be sure from here which enum type GridLineStyle is, so a typed comparison is probably worth a look later. For now the goal is a pure cleanup with no change in behaviour. The same kind of cleanup happens in other files: Style casts before CopyFrom, object casts in AddValue and null checks, the (object[]) null argument in reflection GetValue calls, and the WebGrid casts in the editor. A test should check that HasGridLineStyle is false when the style is NotSet and true otherwise, and that copying keeps a non-NotSet style from the source.